Many of our scene tests tap a control by naming a handler method after its path, for example "tap Controller OnButton1" or "tap Controller/image OnClickBanner". That calls the handler directly and skips the button's own click wiring. A scene whose button is unwired or wired to the wrong handler can still pass, and renaming a handler breaks tests that have nothing to do with behaviour. Tests should tap the actual control by its object path, the way a player would, so they check the real wiring and no longer depend on handler names.

Right now these tests use a two-token form of the tap command. The second token names a method, and the harness invokes it on the object found at the path. In this file the banner tap uses OnClickBanner, called on Controller/image, and the purchase screen uses OnButton1 through OnButton4, all called on the root Controller object. The store-link check, the purchase sends, the restore and the web view opening are therefore driven by direct method calls, not by the buttons. The same pattern shows up in the chat, event and vote tests, for example "_collider Toggle", "_panel FinishDialogShow" and "OfficeButton OnTapVoteOffice".

My approach is to point every tap at the GameObject that carries the click handling and let the harness dispatch the tap there. For the banner that is just the path Controller/image. For the purchase screen the handlers hang off Controller itself, so I need the individual child buttons, Controller/Button1 through Controller/Button4. I will check that each button really exists under Controller at that path and is wired to the handler the old call named. If a button is missing or wired to something else, the test should fail. Showing that kind of problem is the reason for making this change.

The assertions stay as they are. The banner tap should still produce the "open store link" request. Button1 with no purchase set should still send nothing, and with consumable_1 set it should add 10 charge points. Button3's restore should bring the send count to 3 without granting more points, and Button4 should still show the web view at the sample-studio URL. When these pass through real taps, they confirm the buttons are wired to the same behaviour the direct handler calls used to reach.